A parameter registered against a dimension has no way to show that dimension's members. The dimension entity holds only its code, dimension code and name. It knows nothing of where the dimension came from, and it knows nothing of the attribute columns that make up its member table. Users filling in such a parameter need a help dialog. It should list the dimension's members, one column per attribute in line order, and return the chosen member's code.

Today DimensionEntity carries only Ccode, Dimencode and DimenName, and the lookup that builds it reads just those three columns from epm_dimension. To build a member grid I need two more things. First, the dimension's source: per the note I'm writing, uploaded dimensions have the code column first in the member table, so the row number goes after the attribute columns instead of before. Second, its attribute columns from epm_dimension_detail: charactercode names the column, charactertype 1 marks the code column, and isshow 0 means shown. I add a small ESource enum (System, UpLoad) and a typed DataSet, DimensionDetailEntity. That DataSet holds an epm_dimension_detail table built on BPMTypedTable, with int-typed lineid, charactertype, isdisplay and isshow. I initialise the property so callers never see null.

A typed table beats a loose DataTable because the lookup can fill it column by column with Convert.ChangeType. The help dialog can then read charactertype and charactercode without guessing schemas. The lookup has to change too. It must select source, cast it to the enum, and load detail rows ordered by lineid. A member-table builder and the help form use all of this. Edge cases: a source value outside 0/1 casts silently. A missing detail row means a missing grid column, and with no code column there is no returned code. Tests should pin down column order for both sources, and that OK or double-click returns the code column's value.